When a DBF file is opened in the editor through Dbf.Edit, the grid should show exactly one row per record. Each row should hold the record number followed by that record's field values as typed, with no padding and no stray extra rows. Columns should be wide enough to read their contents. This needs a test so the display stays correct.

Form_DbfEdit builds DataTableDbfFile and binds it to dataGridViewDbf. That is the only point where the grid meets the data, so it is where I check that rows match records. Fixed-width values like "WIDGET     12.50" need trimming, and the record number should lead each row. Column widths are left at the default, so I will set AutoSizeColumnsMode to AllCells after binding and not size columns by hand. Whatever fix the table-building code needs probably lives in the loader, and I still need to confirm it there.

Testing is awkward because Dbf.Edit shows the form modally and blocks. I will hook Application.Idle. Once the grid has a DataSource, the handler reads every non-new row, joins its cell values with "|", and closes the form. The handler is removed in a finally block so a failure can't leak it into other tests. For two records, the test should pin the exact rows "1|WIDGET|12.50|T|20240105" and "2|BOLT|3.00|F|20240201". The test needs to reach dataGridViewDbf, so its visibility probably has to change, and the test project needs System.Windows.Forms.